The hand-written render trees in the header choice components clutter every parameter with casts, such as (string?)Label, (bool)_open and (object?)Options. They look like type checks, but they only restate the static type of each expression, and they make the code hard to read and review. I want the parameter passing in HeaderChoice and HeaderChoicePopup to read plainly, with no redundant casts. Rendering and behaviour must stay exactly the same: the same parameters, values, sequence numbers, null handling and callbacks. The file should then be no harder to maintain than markup would be.

In HeaderChoice.BuildRenderTree I open a HeaderDropdown and pass Id, Label, Icon, Expanded and OnClick. I capture a reference to it into _dropdown. When _open is true, I open a HeaderChoicePopup with about a dozen more parameters. Every value goes through AddComponentParameter with an explicit cast in front of it. Most of these casts are identities: _id, Label and Icon are already strings, _open is already a bool, and EventCallback.Factory.Create already returns EventCallback or EventCallback<string?>. Two casts go to object? (Options and PopupOrigin.Beside(_id)), and one goes to ElementReference? on _dropdown?.Element. HeaderChoicePopup's own render tree into Popup follows the same pattern, and I plan to clean it up at the same time so the two files stay consistent.

The problem is readability, not behaviour. The value parameter of AddComponentParameter takes an object, so each argument is boxed into object either way. A cast like (string?)Label checks nothing against what HeaderDropdown actually declares. The cast to object? on Options even hides its real type. These casts suggest that the receiving parameters' types are being checked, but they are not, and that is misleading when someone later changes a parameter's type.

I remove the casts and leave every argument expression, sequence number and parameter name as it is. I considered making the casts "useful" by matching them to each child component's declared parameter type. That would only duplicate information in a place the compiler does not enforce, so it would still drift. Turning the components into markup is a larger change that I do not need here. Keeping the arguments unchanged keeps the diff easy to verify. One thing still needs a look: whether any AddComponentParameter overload other than the object-valued one is in scope. If there is one, dropping a cast could change which overload is chosen, for example for the EventCallback arguments. Otherwise overload resolution is the same.

The edge cases are nulls and nullable value types. _dropdown?.Element is already a nullable ElementReference without the cast, and a null nullable boxes to null exactly as before. The comment about the reference capture still holds, because the popup only renders after the first render, once _dropdown has been set. The nullable strings pass null through unchanged. The bool values _open, Partial and _searching box the same way with or without the cast. The literal Width string in the popup already had no cast and stays as it is.

A test should pin down that opening the choice still passes the same values to HeaderChoicePopup. That means Title, Options, Selected, Partial, Origin and a Trigger matching the dropdown element, plus SelectedChanged, OnManage and OnClose callbacks that still reach the parent. It should also check that Popup still receives the listbox role, the cells and the search state. A render test around toggling and selecting is enough to catch any accidental change.